The context analyzer in the validator exposes cryptic one-letter shortcuts (b, c, d, a) alongside its real accessors, and its equality check compares entity names through a one-letter method too. Validator code reading through these letters is hard to follow, and the same letter means different things on different types. Everything should use the descriptive names only, and validation results must not change.

Today ContextAnalyzer carries four shortcuts that only forward: b() returns GetSegment(), c() GetPeriod(), d() GetContext(), and a(...) calls BuildDimensionMap with the same arguments. The class's own usgaap equality logic also compares the two contexts' QNames with a one-letter a(). The trouble is that letters are reused with unrelated meanings. ContextAnalyzer.b() is the segment, but callers also write GetContext().b() for the entity's attributes and GetPeriod().b() for a start date. That makes checks like the segment-blank or typed-member rules hard to verify. I'll delete the four forwarders rather than keep them as deprecated aliases. While they exist, new code can keep using them, and deleting them makes the compiler list every remaining caller, so none is missed. The QName comparison in both branches of the equality method switches to IsSameAs.

The other validators and the process code that build dimension maps need their calls moved to GetSegment, GetContext, BuildDimensionMap, GetAttributes, StartDate, EndDate and similar names. I still need to check that IsSameAs is exactly the comparison a() did, not a looser or stricter one. Removing methods leaves the serialized fields as they are. A test should check that two analyzers with no explicit members, the same entity QName and the same period still compare equal, and that they do not when the QName differs. It should also check that BuildDimensionMap fills the map and list exactly as the old shortcut call did.